When a new request starts while an earlier one is still running, the earlier one finishes afterwards and wipes out the record of the newer request. A later request can then no longer cancel it. Only a request's own completion should clear its tracking.

Each controller method starts by calling CancelTransaction on m_CurrentTransaction, then stores a fresh TransactionInstance() in that static field and awaits RunTransaction. On success or on an exception it sets the field to null without checking anything. When request A is cancelled because request B started, A's await later completes or throws. A then nulls the field, which by now holds B. B is orphaned, and the next call's CancelTransaction has nothing to cancel, so two transactions can run at once.

I'll keep the instance in a local transaction variable, assign it to the field, and clear the field in both the success path and the catch only if the field still refers to that same instance. Simply never clearing the field would leave stale finished transactions to be cancelled later, so I won't do that. The same pattern repeats in every REST controller method (Send, GPS postback, inventory, history, equipment, mapping), and each one needs the same guard. A test should start A, start B so that A is cancelled, let A finish or fault, and then check that m_CurrentTransaction is still B and that a third call cancels B.